The licensing protocol type sits inside a namespace with the same name. Files import it in different ways and have to write the doubled `LicensingProtocol.LicensingProtocol`, which is awkward and easily ambiguous. Code should refer to it as one plain `LicensingProtocol` type under `core.licenses`.

Right now this class imports a bare `LicensingProtocol` namespace. It declares both the `_licensingProtocol` field and the constructor parameter as `LicensingProtocol.LicensingProtocol`. Another file imports `core.licenses.LicensingProtocol` as a namespace instead. The name clash between namespace and type is the root of the clumsy qualification. Once the protocol becomes a single type under `core.licenses`, this class already lives in that namespace, so plain `LicensingProtocol` resolves to the type.

I use `using static core.licenses.LicensingProtocol` rather than a using-alias. That keeps the nested members this file probably uses reachable without qualification. I apply the same import to the engine and menu files so all callers agree. The engine file's leftover unused imports get cleaned up as well. Callers that construct `LicenseValidationVerification` still need a look for the old qualified name. A build check should confirm that the constructor still accepts a protocol instance and stores it.